The tutorial overlay's click pass-through code uses unclear parameter names. `ped` in `GetUnderlayingObject` and the single-letter `f` in `PassThrough` make it hard to see what is being forwarded. The related tutorial code also has a helmet check that stores its value in a variable called `axe`. These names should say what they hold, and behavior should stay exactly as it is.

Right now `GetUnderlayingObject` takes a `PointerEventData` named `ped`. It raycasts with it through `EventSystem.current.RaycastAll` and returns the first hit outside the overlay's own hierarchy. `PassThrough<T>` takes an `ExecuteEvents.EventFunction<T>` named `f` and hands it to `ExecuteEvents.ExecuteHierarchy` on the object it finds. `PassThrough` already calls its pointer data `eventData`, so renaming `ped` to `eventData` makes the two methods match. Renaming `f` to `eventFunction` mirrors the Unity type name. I'm choosing these names over a shorter abbreviation because the other parameters of `PassThrough` already write names out in full. In the Shadow tutorial, `DoesHelmUpgradeRequired` fetches the helmet item into `axe`, which looks like a copy-paste leftover, so I'll rename it `helmet`.

These are renames of parameters and a local variable only, so no callers change. Callers probably pass arguments by position, but I'll check for any named-argument calls such as `f:` or `ped:`, because those would break. No new tests are needed. It's enough that the project compiles and the existing pass-through and helmet-upgrade behavior in the tutorials still works.